When an Actual update for a work item leaves out the close date, the item's existing CompleteDate is wiped and a closed item reopens. The same happens to ActualCost and ActualQuantity when they are omitted. Omitted values should leave the stored values untouched.

Right now the writer copies workItemRecord.CloseDate, ActualCost and ActualQuantity straight onto dbWorkItem, even when they are null. The comment above those assignments even says so: an Actual update without CloseDate clears CompleteDate. The fields earlier in the method are guarded, but these three are not. As a result, a partial Actual update reopens a closed item and erases the recorded cost and quantity. I'll switch those three to a null-coalescing fallback onto the current dbWorkItem value. That matches the guarded style with less noise than wrapping each in an if block.

The trade-off is that a caller can no longer clear these fields by sending null. That is probably acceptable, but callers that reopen items deliberately still need a look. PersonHour still defaults to 0, and Cause and the fields after it stay copied as-is, so I'll rewrite the comment to say where the keep-when-missing behaviour stops. Tests should check three things: a record with null CloseDate, ActualCost and ActualQuantity keeps the stored values; non-null inputs overwrite them; and PersonHours null still stores 0.